The TSF status converters do not line up with the feed service contract. Result and schedule states are translated into BaseXOfYStatusKind and TournamentNodeStatusKind using member names the contract enums do not define, and the contract has no values at all for several internal states. These include not-preselected, preselected, correction, modification and deletion results, and waiting, shortened, unofficial, final, informal, inofficial and official schedule states. Every internal state should reach the feed as its own contract value. Anything unrecognised should come through as UNDEFINED. Values already in use on the wire must keep their numbers.

Right now TsfResultStatusTypeConverter switches on ResultStatusType and returns PascalCase members such as BaseXOfYStatusKind.NotPreselected, Provisional, Protest, Correction and Preselected, with None as the fallback. The schedule converter does the same for TournamentNodeStatusKind, returning Scheduled, Waiting, Canceled and so on, with None as its default. The contract enums use upper-case names like STARTLIST, PROJECTED and RESCHEDULED. So these references do not match the published contract, and several of the states they name have no counterpart in it at all.

The underlying need is on the contract side. BaseXOfYStatusKind stops at PROJECTED, and its type plugin covers ordinals 0 through 10. TournamentNodeStatusKind has explicit values 1 to 11, and its plugin covers 0 through 11. Neither can express the extra internal states. I'll give BaseXOfYStatusKind NOTPRESELECTED, PRESELECTED, CORRECTION, MODIFICATION and DELETION. I'll give TournamentNodeStatusKind WAITING, SHORTENED, UNOFFICIAL, FINAL, INFORMAL, INOFFICIAL and OFFICIAL. The converters then return the upper-case members, and their default arms return UNDEFINED instead of None.

The new members have to go at the end. The comment on BaseXOfYStatusKind warns that its values are implicit and that inserting a member shifts every later value. Slotting CORRECTION next to something related would silently renumber PROJECTED and anything after it on the wire. Appending gives the new BaseXOfYStatusKind members 11 to 15. TournamentNodeStatusKind uses explicit values, so I'll continue its numbering at 12 to 18. Both enum plugins are Appendable, and each needs matching EnumMember entries with the same ordinals. Their summaries must also change from eleven and twelve ordinals to sixteen and nineteen. If the enums and plugins disagree, the type would fail to line up across the wire, so the two need to change together.

The mapping itself needs care. Internal and feed names still differ in places: FinalPreselection maps to PRESELECTED and Corrected maps to CORRECTION. The comment that currently explains the Preliminary-to-Provisional pairing should describe the pairs that still differ. The result-side case labels also have to match the current ResultStatusType names. It is worth checking whether Preliminary and ProtestBeingProcessed are probably PROVISIONAL and PROTESTED by now. Inofficial and Unofficial must stay separate, and the comment saying so stays. Cancelled maps to CANCELLED, spelled the contract's way. The default arms keep their purpose: a ResultStatusType or ScheduleStatus value added later falls back to UNDEFINED instead of throwing.

Other code that compares against the old member names has to follow. CanAddMedals in the transport layer compares against BaseXOfYStatusKind.Closed, and it should now check for OFFICIAL. The other BaseXOfYStatusKind and TournamentNodeStatusKind references in that class, and any other consumers, still need a look for leftover PascalCase names.

Tests should pin each ResultStatusType and each ScheduleStatus case to its expected contract member, including Inofficial versus Unofficial. They should check that an out-of-range value cast to either source enum yields UNDEFINED. I also want the numeric values asserted: NOTPRESELECTED through DELETION at 11 to 15, WAITING through OFFICIAL at 12 to 18, and PROJECTED still 10 and RESCHEDULED still 11. That way a later reordering breaks a test rather than the feed.